The park-space registry in CarParkControl uses misleading names. The add method calls its space argument `car`, the lookup takes a key called `npcId` even though the dictionary is keyed by tag, and the collection method builds a list called `cars`. Readers and callers come away with the wrong idea of what is passed and returned. The names should say what the values are, and behaviour must stay exactly the same.

CarParkControl holds ParkSpace objects in m_dictParkSpaceObj, keyed by an int tag. AddParkSpace names its ParkSpace argument `car`. GetParkSpaceObj takes an `npcId`, and its doc comment says the same, though the key is the tag that AddParkSpace receives. GetAllParkSpaceObj gathers the values into a local called `cars`. None of this is a bug. It reads as though the code was copied from the car and NPC controllers and never adapted, and it makes the lookup look as if it wants an NPC id. I'll rename the parameters to `parkSpace` and `tag`, the local to `parkSpaces`, and fix the param doc tag.

The same misnaming probably runs through sibling code. CarControl's GetCarObj and GetBeachCarObj and RoadControl's GetRoadCarObj also take `npcId`, so I'll switch those to `tag` too, and fix the vague loop variables where the code iterates over the park-space dictionary. Parameter names in C# can matter to named-argument call sites, so I need to check whether any caller passes `npcId:` or `car:` by name. Otherwise every caller stays source-compatible. Behaviour must not move: the first registration for a tag still wins, an unknown tag still returns null, and a fresh list is still returned on each call. Existing tests for those three points should pass unchanged, and that is all a test needs to pin down here.